Code that picks text, images or links by display language checks `GameController.CurrentLanguage` against bare numbers: 0, 1 and 2. A reader has to remember that 0 is English, 1 is Japanese and 2 is French. The item info window, the attack window, the tutorial menu and captions, the ending image, the title language picker and the portfolio link all repeat these numbers. This is easy to get wrong, and one slip shows the wrong language. The branches should read by language name. The stored values and what players see must not change.

Today the item info window builds `Svalue` and `Stype` in two places: for an item on the board and for a held stack. Each place has three separate `if` blocks keyed on `GameController.CurrentLanguage == 0`, `== 1` and `== 2`. Each block writes the value and resale line in English, Japanese or French, and a gold bag shows its value with no resale price. Nothing in this file says which number is which language. The same pattern appears in the other screens that use `CurrentLanguage`.

Readability is the main issue. In the title picker, the middle touch zone sets 2 and the right one sets 1. With bare numbers that is easy to misread as a bug, or to "fix" wrongly. I want named values in `AllTextScript.LANGUAGE`: `ENGLISH`, `JAPANESE` and `FRENCH`. They must be plain `int` constants equal to 0, 1 and 2, so saved options and indexing keep working as they do now.

I'm not making `CurrentLanguage` an enum, though the code seems to invite it. The field is an `int`, and `Lang()` in the item and character data classes returns it as an index after a `l < 0 || l > 2` range check. An enum would need casts at every one of those sites, and probably wherever options are saved. That is a bigger and riskier change than the problem calls for. So the field stays `int`, and I only replace the literals: in the comparisons, in the title picker assignments, in the default of `CurrentLanguage`, and in the English fallback of both `Lang()` helpers. The `0` and `2` bounds in those helpers stay literal for now. Tying them to the constants is worth a later look.

Behaviour must stay identical. A value outside 0 to 2 still matches no branch. In this file that leaves `Svalue` and `Stype` unset, and the tutorial and ending-image comments describe the same fall-through; I'm not changing that here. A test should pin down three things. The constants equal 0, 1 and 2. The default language is English. Each touch zone in the title picker still selects the same language as before. A spot check of the item window in all three languages, with a gold bag and with a normal item, should show the same strings as before.